Loading a resource by name hands back whatever was read from the file as-is. For a resource built on a base template, callers probably want the template resolved against that base instead of the raw file data. Loading by name should return that resolved template. Instancing a template into a scene that does not auto-break still records each new game object against its reference, and that recording needs to behave correctly in this flow. Building serialized properties from code should also be easier: a parentless property, or a value set without a link converter, should not need explicit nulls.

Today LoadResource simply returns FromFile(resourceName). That is the unprocessed file result, so anything that depends on a base resource is never resolved. I want the loader to return FromFile(resourceName).GetTemplateFromBase(). Every caller of LoadResource then gets the resolved template without having to remember the extra step itself. I could instead add that call at each site that needs it, but that spreads the rule around and is easy to miss. Putting it in the one entry point keeps it consistent. Callers that relied on getting the raw file object back still need a look, and so does the case where a resource has no base, since GetTemplateFromBase must behave sensibly there.

In the two places where instancing adds a new game object to the instance (only when ShouldAutoBreak(scene) is false), I pass an extra false to AddGameObjectFromRef. That method gets a flag, and I want this instancing path to opt out of whatever the flag enables. I still need to confirm what the default does for its other callers, so that behaviour outside this path stays unchanged.

On SerializedProperty, I make the parent argument of the constructor optional, defaulting to null. I do the same for the del argument of SetValue. This is so code building properties by hand, probably other changed files, doesn't have to pass nulls. SetValue must cope with a null del wherever it would convert values to ids, and that needs checking. In GetValue I rename the rebuilt list to newList so it reads clearly beside oldList; its behaviour stays the same. Tests should check that loading a derived resource yields the resolved template, and that instancing in a non-auto-break scene still attaches each object to its reference. They should also check that a property built without a parent or converter round-trips a list value through GetValue.